The European up-and-in window call barrier does not behave like its window-barrier siblings. It reports its option class as a combined "European call" value, and its calculation method as an analytical benchmark instead of Black-Scholes. Its payoff ignores the premium convention, and changing the window start or end date does not reliably reprice it. Callers that filter, price or display barrier options by class, series and method get inconsistent results across the family. The class should use the same conventions as the other European window barriers.

Today FXOptionCalcBarrierEuropeanCallWindowUpIn builds its payoff with FxOptionHelpers.CallPayoff and returns it through NaNCheck, so the premium convention is never applied. The WindowStartDate and WindowEndDate setters store the validated date and then call OnParameterChanged. Both constructors, default and copy, set m_class to OptionClass.EUROPEANCALL, m_series to CALL, and m_method to ANALYTICALBENCH. That mixes the exercise style and the call/put side into the class field. It also picks a method the sibling European window classes do not use: the put up-in, put down-in and put down-out variants are all moving to EUROPEAN, PUT and BLACKSCHOLES.

I will align this class with that shared shape. The payoff goes through ConvertPayoffWithPremiumConvention, like the other window variants. The setters call Calculate() directly, so a changed window date reprices right away. The constructors set EUROPEAN, CALL and BLACKSCHOLES, and the copy constructor gets the same values. I am also marking the class partial, like the put down-out sibling, probably so the shared per-class pieces can sit in a separate part. Dropping NaNCheck means I still need to confirm that the premium conversion handles a NaN payoff in an acceptable way.

The setters return early on invalid dates before storing anything, so only accepted dates trigger Calculate(). The comment in the start-date setter still names OnParameterChanged and should be checked. Tests should cover several things. Default and copied instances should report EUROPEAN, CALL and BLACKSCHOLES. The payoff inside and outside the window should follow the premium convention. Setting a valid window date should cause a recalculation, and a rejected date should not.